A parameter's "is default" check reports false even when its configured value equals the definition's default. It happens for boxed values such as integers. The check should compare the values themselves, so that a setting at its default is recognized as such.

Right now the property compares ParameterDefinition.DefaultValue and ParameterConfiguration.Value with == on object. That is reference equality. A boxed 5 from the definition and a separately boxed 5 from the configuration are different objects, so the property returns false even though the values match. The existing comment even describes this behaviour. Strings may sometimes match by reference through interning, which probably hides the bug in some cases. I switch to the static object.Equals. It handles a null on either side, returns true when both are null, and otherwise calls the virtual Equals, so boxed value types compare by value. Calling DefaultValue.Equals directly would throw when the default is null. The null guards on ParameterConfiguration and ParameterDefinition stay, so a missing definition still gives false.

One edge case remains: boxed values of different types, such as int 5 against long 5, still compare unequal. Whether callers rely on that probably needs a look. I also rewrite the comment to describe value equality. A test should pin down three things: two separately boxed equal ints give true, different values give false, and a null definition gives false.